The paint editor's palette only ever shows the buttons that were laid out by hand in the scene. That number has nothing to do with how many colours the slot's list holds, or how many shapes or decals exist. When a list has more entries than there are buttons, the extra entries can't be picked. When it has fewer, the leftover buttons keep stale content. The palette should show exactly one button per available colour, shape or decal for the selected slot, and rebuild itself correctly whenever the player switches slots.

Right now OnEnable collects whatever ColorButton components already sit under the PaintDecalList and fills them in. For colour slots it uses ColorsList A or B, chosen by whether id is below colorB1. For shape or decal slots it calls SetTextureName and SetDecal, with shapes passed as -i. For colours it guards with i < list.Length, so surplus buttons are simply left alone and keep their old colour. Nothing makes surplus entries reachable. The button count is fixed by the scene rather than by the data, so that is the root cause.

I'll give the component one template button, colorButton, plus inspector fields shapesCount and decalsCount. On each OnEnable I destroy the copies from the previous show, with a null check because Destroy may already have run. Then I size the array to list.Length, shapesCount or decalsCount depending on the slot. I instantiate the template into a grid six wide, spaced by 1.2 × MUI_data.scale. Each copy is reparented and its localScale restored, so reparenting doesn't distort it. The template is switched on only while copies are made and switched off afterwards. That way it never shows up as a pickable button, and the copies start out active. The old i < list.Length guard goes away, since the array now matches the list exactly. Moving buttons on and off a pool would also work, but rebuilding each time is simpler and the palette is small. Destroy is deferred, so lookups in the same frame may still see the old buttons.

The hangar test helper has to build a template instead of four fixed buttons, with shapesCount set to 3 and decalsCount to 4. The test should switch between colour, decal and shape slots, step a frame after each switch, and check the palette length. It should also check that colour, decal and texAid (the shape) are all applied and survive a save and reload.